Library tiles leak resources. Every repaint takes new images from the resource file and never releases them. Each tile's tooltip also stays alive after the tile is disposed. In a long session, or with a large library that repaints often, GDI handles and memory keep growing until drawing fails. Painting and disposing tiles should leave handle and memory use flat.

Each property on Resources returns a new Image. The paint handler sets fartImage to Resources.pdf once it has worked out the extension. It then overwrites that with another resource when the extension matches one of the branches. So one paint can create two images, and the first is abandoned before it is drawn. The image is drawn and then dropped, and so is btype, which the handler also draws. I will leave fartImage null, fetch only one resource per branch, and move the pdf default into a final else. After both DrawImage calls I will dispose fartImage and btype. I will not dispose albumimage, because it comes from myfile.bitmap and the file object owns it. Other code may still use it.

The ToolTip is created with no owner, so nothing ever releases it. I will create the components container and pass it to the ToolTip constructor. That way the tile's Dispose, probably the usual designer override that disposes components, releases the tooltip too. I still need to check that Dispose really disposes components and that no other code assigns it later. A test should paint a tile many times and check that the GDI object count stays flat. It should also dispose a tile and check that its tooltip is disposed with it.